The common input form for adding, editing and browsing a single record is hard to read. Almost every type carries its full namespace, and each property has a one-line comment that only restates its name. The base form also overrides choices that derived forms should make themselves: it always forces a fixed dialog border, and when the form loads it rewrites the window title according to the operation state. Please make the code easier to read without changing the field layout. Each derived form should keep whatever border style and title it is given.

Right now the base input form builds its save and cancel buttons in InitializeComponent. It sets FormBorderStyle to FixedDialog and StartPosition to CenterParent. In OnLoad it reads the field definitions from InputControlsStylesCode and places one input control every 28 pixels starting at the top, with the left edge at 8. It puts the two buttons after the last row, aligned to the right edge of the client area, and grows ClientSize to fit. It then calls this.Text.Replace to swap "新增" for "新增", "修改" or "浏览", picking the word from an array indexed by OperationState. Every Button, Control, Point and Size is written with its full System.Windows.Forms or System.Drawing prefix. The property region also has a summary comment on each line that says little beyond the property name.

I see two problems. The first is readability. The file already imports System.Windows.Forms, and the full prefixes drown out the layout logic, so I'll import System.Drawing and use the short names throughout. I'll also fold the trivial property comments into the region title. The comments that add real information stay: the ones on QueryData, Copy, OperationState and MainTableName. The second problem is behaviour. The base class decides the border style and the caption. A derived form set up in the designer can't keep a title containing "新增" in edit or browse mode, because OnLoad rewrites it. Its border style also gets fixed in the base InitializeComponent. I'd rather stop doing both in the base than add switches to turn them off. A switch would keep the override as the default, and every form would then need to opt out.

Dropping the caption rewrite also removes a fragile spot. The array lookup throws if OperationState is anything other than 0, 1 or 2. Titles without "新增" were never changed anyway. The cost is that any derived form that relied on the automatic "修改" or "浏览" title will now show its designer text unchanged. I need to go through the derived forms and probably set their titles, or set them wherever OperationState is assigned.

Dropping FixedDialog puts the window back on the default border, so it can be resized. The buttons are placed from ClientSize.Width once, at load time, and they have no anchoring. If a user widens the form, they stay where they were. I'll check whether any derived form depends on the fixed border, and whether anchoring the buttons belongs in this same pass.

Other files in the same area get the same treatment. The tree query list form and the text input user control switch to short names, and the tree query list form gets the same region-title style. The tree query list form also drops a base-level default it forced, HideSelection. With short names I have to watch for clashes. The user control lives in a namespace named UserControl, so its base class has to stay fully qualified. In this form, Button, Control, Point and Size should resolve unambiguously, but it's worth a quick check that nothing in ZENLEREX.Win.Common shadows them.

A test should pin down that the layout is identical. Inputs sit at x 8 with a 28-pixel step, and the buttons sit 168 and 84 pixels from the right edge, one step below the last input row. ClientSize height should be the larger of the existing height and the button row plus 32. The ReadOnly rule for the key fields in edit mode and for browse mode should be unchanged, as should IsAllowOperation being false only in browse mode. The test should also confirm that the caption after load equals the caption set before load for every OperationState, and that the border style is whatever the derived form chose.